The slab-optimization selection form still reads design sections through ModelInfo.DesignSections(). The rest of the forms being updated, including the torque profiles, pile cap wizard and SPT bearing options forms, are to read project data through CountryLookup. This form should read from CountryLookup too, so that every form sees the same design sections and the old access path can eventually be retired.

FRM_OptimizeSlabsSelect has two constructors, and both follow the same pattern. Each takes AppState.ActiveDesignSectionId and fetches the design section array from ModelInfo.DesignSections(). It resolves the parent with GetMyDSparent, fills FirstList and shows the dialog. If GetValsB is set, it fetches the array again and passes it to ExamineAllLinks. The sibling forms are being moved to read DesignSections and GeneralInfo through CountryLookup. This form is one of the places still on ModelInfo, so it would be inconsistent if the two sources ever diverge.

The change is a straight swap of the accessor in all four call sites. I keep the second fetch after ShowDialog rather than reusing the first array, because the code calls it again there. It probably re-reads the current state before ExamineAllLinks runs, and I don't want to change that behaviour. I am assuming CountryLookup.DesignSections() returns the same array type with the same indexing that GetMyDSparent and ExamineAllLinks expect; that is worth a quick check. Other remaining ModelInfo references elsewhere in the project still need a look. A test should confirm that both constructors resolve the same parent ID as before. It should also confirm that ExamineAllLinks receives the same sections after a confirmed selection.